When a date field in a report is updated, the reports view fails: date rows are built as the generic report row, but the update handler treats every date row as a date cell. Date field updates should show the new value whatever kind of row displays them.

When building rows from `_ReportModel.ReportFields`, the switch on `FieldType` has no date case, so date fields get the default `ReportRow`. `OnReportFieldUpdated` then does `(row as DateCell).DateValue = ...`. For a `ReportRow`, that `as` cast gives null and the assignment throws a NullReferenceException. The comment above the switch already records this mismatch. One fix is to give the constructor a date case that builds a `DateCell`. But I would rather make the handler tolerant. That way any date row still built as `ReportRow`, now or later, keeps working.

So I pattern-match: a `DateCell` gets `DateValue`, and a `ReportRow` gets `Content` set to the value's `ToString()`. Any other row type is skipped, not dereferenced. I also rewrite the comment to describe this. A test should fire a date field update against a default-built row and check that it does not throw and that `Content` shows the date. It should also check that a `DateCell` row still gets `DateValue`.